The case-page tests each build their own form around a uc_aufnahmen by hand whenever they need it opened on a tab other than the default. The test where a second saved case leaves the first one open repeats the whole setup only so it can show the Abschluss tab before the patient loads. The tests should share one way of opening the case page on a chosen tab, so the setup stays in one place and cannot drift apart.

Today the shared helper Fallseite builds a Form, docks a uc_aufnahmen in it, and shows it through Dialoge.Beantworte. It then sets patid, also through Dialoge.Beantworte, and returns the control. It always leaves the control on whatever tab it starts with. Zweiter_Fall_gespeichert_laesst_den_ersten_offen needs the tabEnde page selected before patid is set, because the click it sends must land while the open first case is shown on the Abschluss page. For that reason it copies the helper's body inline and adds the tab switch. It also keeps the form in a local, because it hands WM_LBUTTONDOWN (&H201) for f.Handle to Application.FilterMessage.

I give Fallseite an optional selector, a Func from uc_aufnahmen to a TabPage. It defaults to Nothing, so existing callers keep today's behaviour. When it is supplied, the helper sets TabStripAufnahme.SelectedTab after the form is shown and before patid is set, which is the order the inline code used. I chose a function over a plain TabPage argument because the tab belongs to the control the helper creates, so the caller cannot hold it beforehand. The test gets the form back through uc.FindForm, which works because the control is added directly to that form.

A test should show that the refactored case still reaches the same state. The mouse-down goes to the form while the Abschluss tab is current, then comes Neu and save, and the first case stays open. The row-header and new-record changes in the Mono bindings code sit alongside this and probably need the same test run to confirm nothing shifts.